When saving a new record fails, the object stops being treated as new. The next save attempt then runs an update against a row that was never inserted, so the record cannot be saved after a failure. A retry after a failed insert should attempt the insert again.

Right now Salva opens the connection, calls SalvaRegistro, and then clears NovoRegistro no matter what SalvaRegistro returns. If an insert comes back false, the flag still flips. The next call to Salva takes the update path for a record that does not exist in the store. The doc comment even states this as intended behaviour. I want the flag cleared only when vRetorno is true, so a failed insert stays an insert on retry. The comment needs rewording to match. The alternative of resetting the flag inside SalvaRegistro would have to be done in every override, so guarding it here is simpler.

When an exception escapes SalvaRegistro or AbreConexao, the assignment is skipped in both versions, so that path does not change. A test should check three things. A new record whose SalvaRegistro returns false keeps NovoRegistro true. A second Salva after that failure attempts an insert. A successful save clears the flag.